The asset screen in the NormeTix view models crashes with null reference errors in several situations. It happens when the parameter has no list of asset type IDs to create, when it has no component asset types, and when a navigation call to a child screen (add/edit job, edit asset) returns nothing, for example because the user backs out. Each of these should be handled gracefully. An empty set of creatable asset types should show an empty list. A missing navigation result should mean no job is opened and no reload happens. Users should never see a crash from these paths.

The code that builds the creatable asset types calls `_parameter.AssetTypeIDsToCreate.Contains(...)` inside a `Where` on `parameter.ComponentAssetTypes?`. The `?.` on the outer list only protects against a missing component list. A null ID list still throws once the query runs. Later, in the loop over `childAndParentAssetTypes`, `parameter.ComponentAssetTypes.Find` dereferences the component list with no guard. The existing comment also notes that `assetTypesToCreate` can stay null through the second filter and then reach `GroupAssetTypes`, which needs a non-null list.

Further down there are two more crash points. After the add/edit job navigation, `result.OpenJobUniqueID` is read even though earlier branches check `result` for null. After navigating to `EditAssetTabViewModel`, `result.Changed` is read directly. Either navigation can probably return null when the child screen closes without a result, and both then throw.

I want each site to degrade to "nothing to do" rather than adding early returns. That keeps the rest of the method running, so `AssetTypes` is still cleared and refilled and the add-button state is still recomputed. For the ID filter, a null ID list should match nothing, so I compare `?.Contains(...) == true`. `Find` becomes `?.Find`, which yields null. That path already goes into the existing `childAssetTypeToCreate == null` branch, so no new handling is needed there. At the `GroupAssetTypes` call I pass an empty list when the filtered list is null, rather than changing `GroupAssetTypes` itself, whose other callers I haven't checked. For the navigation results, `result?.OpenJobUniqueID` gives null, and that falls into the existing `goUniqueID != null` check. `result?.Changed == true` skips the reload. I also update the comments that describe the old throwing behaviour.

Tests should cover three things. With a null `AssetTypeIDsToCreate`, or null `ComponentAssetTypes`, the screen should load with an empty `AssetTypes` and the add button disabled. A null result from the job navigation should open no tab. A null edit-asset result should not call `LoadAssets`, while a result with `Changed` true still should.